The shared payroll enums have been renamed: the payroll item group type and the list mode now use new member names. The retroactive payroll (Anadromika) component still refers to the old earnings, employer contribution and list selection members, so the front end no longer builds. It needs to use the current names and keep exactly the same behaviour. The earnings and employer contribution totals, the rule that decides which items count toward an employee's retroactive total, and the contract-items picker opening in selection mode must all still work. Otherwise retroactive payroll cannot be opened or used.

This component computes `Apodoxes` and `ErgodotikesEisfores` by filtering `ViewModels` on `Synolo.TyposOmadasStoicheiouMisthodosias` and summing `Synolo.Poso`. A predicate later in the file accepts an item when it is an earnings item and `SelectedTypos` is `ErgazomenouMisthodosiaSynolo`, or when `SelectedTypos` is one of the allowance or bonus totals. When it renders `EidosSymvasisStoicheiaMisthodosiasList`, it passes a `Mode` attribute of `ComponentListMode.Selection`. All three places name enum members that no longer exist: `TyposOmadasStoicheiouMisthodosias.Apodoxi`, `ErgodotikiEisfora` and `ComponentListMode.Selection`. The code elsewhere has moved to `Apodochi`, `Ergodotiki` and `Select`, for example in `YMErgazomenos` and the Provoles components.

The fix is a direct rename to the current members. I won't add aliases or compare by underlying integer values, because that would hide the rename and disagree with how the other consumers were updated. One detail caught my eye. This file used `Apodoxi`, while `YMErgazomenos` used `Apodoxes` for what is clearly the same earnings group. Both now point at `Apodochi`, so that inconsistency goes away.

Nothing else about the logic changes. Each total is still null only while `ViewModels` is null, and still 0 for a loaded empty list. The deductions figure, described in the doc comment as combining insurance, tax and other deductions, is computed further down. I should check that it doesn't also use old names such as `Kratiseis`, `Foroi` or `Daneia`, which became `Kratisi`, `Foros` and `Daneio` elsewhere. The predicate keeps its ordering and short-circuiting. Only the earnings member name inside it changes. The picker keeps its other attributes, `SelectedEidosSymvasisId` and `IsAnadromikoView`, at the same sequence numbers.

A test should check three things. First, with a mixed set of view models, `Apodoxes` sums only earnings items and `ErgodotikesEisfores` sums only employer contributions. Second, the totals are null when `ViewModels` is null and zero when it is empty. Third, the predicate accepts an earnings item under `ErgazomenouMisthodosiaSynolo` but rejects a non-earnings item under that type, and accepts any item under the allowance and bonus types. A render test could also confirm that the contract-items list gets selection mode.